The column-scrolling and visible-row/column lookup code is hard to read and review. When a scroll updates the view, it consults the annotation handler through members named `p_i`, `p_j`, `m_bi` and `m_bh`. After shifting the pixels, it calls `m_axi`. None of these names says what it does. Several lookup helpers also mix `this.`-qualified calls with plain ones.

I want these members to have descriptive names that match what they do, at every call site across the control, with no change in behaviour. That way the next person debugging a scroll or an annotation issue can follow the flow without tracing opaque members.

When `updateView` is set in `ScrollColumnPane`, the method first closes any annotation interaction before scrolling. If the handler's `p_i` is true, it calls `m_bi(this, false)`. Otherwise, if `p_j` is true, it calls `m_bh()`. From the surrounding use, `p_i` probably means an annotation's text is being edited, and `m_bi` ends that edit without committing. `p_j` probably means a shape is being tracked or dragged, and `m_bh` finishes that interaction. Later, in both scroll directions, the method calls `ScrollWindow`, then `InvalidateChartRanges(true, true, true)`, then `m_axi(sheet.ActiveRowIndex, sheet.ActiveColumnIndex, false)`. Its placement next to the chart invalidation suggests it invalidates sparkline areas tied to the active cell after the pixels shift.

The underlying problem is readability, not behaviour. Every reader of this method, and of the other places that use the same pattern, has to rediscover what these members mean. I plan to rename them to intent-revealing names on the annotation handler and the view. For the handler, the names should describe the editing state, ending a text edit, the tracking state, and finishing a shape edit. For `m_axi`, the name should describe invalidating the sparkline range.

I am choosing a rename over wrapping the old members in new, descriptive helpers. A wrapper would leave two names for one thing, and the opaque one would keep spreading. Because these are internal members, a rename is contained to this assembly.

The same pattern appears in several other places: the pane-scroll path that stops cell editing, the tab strip's focus handling, the comment command's undo, and the edit-stop paths that call `m_axi`. All of those call sites must move together, or the build breaks. The tab strip also checks a separate `p_l`/`m_be` pair. That pair needs its own careful mapping rather than being folded into the same names as `p_i`/`m_bi`. It is worth re-reading that branch when the rename lands there.

While here, `FindVisibleColumn`, `FindPreviousVisibleColumn`, `FindVisibleRow` and `FindPreviousVisibleRow` call `this.ContainsPinnedIndex` in some spots. I will drop the redundant `this.` so the style is consistent. The loop bounds and conditions must stay exactly as they are:
- In the forward searches, the index stays below count − 1.
- In the backward searches, the index stays above 0.
- In `FindVisibleRow`, the early return of −1 when the landing index is pinned must not change.

Since nothing should behave differently, what tests need to pin down is that the renamed calls still fire in the same order and under the same conditions:
- Scrolling a column pane while an annotation's text is being edited ends that edit without committing it.
- Scrolling while a shape is being tracked finishes the shape edit.
- When both states are set, only the editing branch runs.
- After a pixel scroll in either direction, sparklines near the active cell are still repainted.
- For the lookup helpers, existing cases with zero-width columns, hidden rows and pinned indexes after frozen columns should return the same indices as before. This includes the −1 results when `visibleOnly` or `skipPinned` applies.